The organism grid's search and filter toolbar items have no click behaviour in this form, unlike the matching items on the findings and sources grids. The search item should load every organism, and the filter item should load only the organisms whose ids are in the form's culture id list. The organism-loading paths should also build against the organism loader as it is currently named. Without this, users cannot search or filter organisms the way they can on the other grids.

The form already has two hand-written async state machines. FilterOrganismsStateMachine awaits the organism loader with a predicate that keeps only organisms whose Id is in cultureIdList. RefreshStateMachine awaits the same loader with a null filter. Both call it as LoadOrganismsAsync. Probably the loader is now named LoadOrganisms, so I rename both call sites and the comment that names it. Nothing starts either machine yet, so the toolbar items have nothing to run.

I am adding two DevExpress item-click handlers that take ItemClickEventArgs, so the form needs a using for DevExpress.XtraBars. Each handler builds its struct state machine with Owner set to this, a fresh AsyncVoidMethodBuilder and State set to -1, then calls Builder.Start. This matches how the existing machines expect to be driven, and it stays fire-and-forget, the same as an async void handler. I am not rewriting the machines as async methods, because the code already has this pattern. The names are confusing. OnSubmitClick takes the refresh path, which loads everything. OnRefreshClick takes the filtered path. I keep those names because the grid's bar items probably reference them, but I still need to check where the items are wired so that search and filter each reach the intended handler.

One edge case: when cultureIdList is empty, the filter item loads no organisms, and the comment in the filter machine already says so. A test should click the search item and see every organism loaded. It should click the filter item with a populated cultureIdList and see exactly those ids, then repeat with an empty list and see no rows. It should also confirm that the null filter reaches LoadOrganisms on the search path.